Several serialized fields in the Data namespace carry comments like "Min 1, Max 5" directly above a Range attribute that states the same bounds. These comments duplicate the attribute and can drift out of sync with it. Remove the redundant bound comments.

The fields missionsPerDay, progressMax, amountEasy and amountHard each have a comment restating their limits, followed by a SerializeField with a Range attribute carrying those same numbers: 1 to 5, 0 to 1000, 1 to 1000, and 1 to 1000. The attribute is what the inspector actually enforces, so it is the real source of truth. The comments add nothing, and if someone later edits one Range without the comment, the comment becomes misleading. I could update the comments instead, but that keeps the duplication, so deleting them is cleaner.

This touches comments only. The Range values, the defaults (2, 1, 10, 10), and the serialized field names stay the same, so existing assets and inspector behaviour are unaffected. A test has nothing new to pin down, though a compile plus a quick look at the inspector ranges would confirm nothing else moved. Other fields elsewhere in the file probably deserve a glance for the same pattern.